The fin section of the pile report, for cylindrical piles with fins, still builds its arrangement table and its list of used fin configurations through the old fin arrangement class. Piles, the helical drawing, the p-y pile setup, settlement analysis and the helical report now work with the fin arrangement type in PileFinModule. This report section should use that same type too, so the project builds and the report's tables and configuration subreports come out as before.

For a cylindrical pile with at least one entry in SP.MyFins, this report section calls MOD_PileFins.PileFinArrangement.GenerateTable(SP.MyFins, GeneralInfo) to build the arrangement table. It then calls MOD_PileFins.PileFinArrangement.GenerateListOfUsedConfigs(SP.MyFins) to get one PileFinModule.PileFinConfiguration per subreport. Elsewhere the fin loops and the helical report are moving to PileFinModule.PileFinArrangement, using ConfigTag and Offset in place of CONFIG_TAG and LSTART. So SP.MyFins is probably a list of the PileFinModule type now. VB's generic List is not covariant, so the old shared helpers, which take a list of the MOD_PileFins class, would no longer accept it. I could convert the list element by element to the old class, but that keeps two parallel types alive for nothing. The clean fix is to call the same two shared functions on PileFinModule.PileFinArrangement.

Before I do that, I need to confirm that PileFinModule.PileFinArrangement really has GenerateTable and GenerateListOfUsedConfigs with the same parameters and return types: a String(,) table, and a List(Of PileFinModule.PileFinConfiguration). I also need to confirm how SP.MyFins is declared. The existing checks for a Nothing table and an empty list stay as they are. A test should build a report for a cylindrical pile with fins and check two things: the arrangement table matches the earlier one, and there is one subreport per configuration actually used. A pile with no fins, or a non-cylindrical pile, should produce no fin table.